In the editor's undo/redo manager, the methods that look up a per-code action stack by id (PeekUndo, PeekRedo, UndoLast, RedoLast, Clear) call the retrieved object "codeAction". It is a whole stack of actions, not one action, so the code reads misleadingly. Rename the local so it says what it holds, with no change in behaviour.

Each of these methods does the same thing. It calls TryGetValue on _codeActions with the Guid. If that succeeds, it forwards to the ActionStack it gets back, and the mutating methods also call OnStackChanged. The out variable is named codeAction, but its type is ActionStack. When I read calls like codeAction.UndoLast(rce) or codeAction.Clear(), they suggest acting on a single action instead of the stack for that id. Elsewhere the file deals in ActionIdentity values and individual actions, so the mismatch is easy to misread.

I rename the out variable to codeStack in PeekUndo, PeekRedo, UndoLast, RedoLast and Clear, and update the calls that use it. I leave the dictionary field _codeActions alone. Renaming it too would be more consistent, but it touches every other member that uses it, and probably other code outside these methods, so I keep this edit to locals only. Each name is scoped to a single method, so nothing outside changes. The ActionIdentity.None fallback and the OnStackChanged calls behave exactly as before. The other members between these methods, which this pass does not touch, still need a look in case they use the same misleading name. No new test is needed beyond the existing undo/redo tests still compiling and passing.